Tests that have a buddy send an IM to RetroFan each build the raw msg_buddy JSON by hand: one file inlines it, another keeps a private TextTo helper. The duplication is noisy and easy to get wrong. Sending a text message should be a single, shared test-client operation.

Today the away-message test builds a JObject right in the test body. It sets what, kind, task, job, to, message and token, and passes buddy.Token explicitly. The test file's only reason to import Newtonsoft.Json.Linq is this block. Another test class carries its own private TextTo helper with the same fields. The wire format for a text IM is therefore spelled out in two places, and each caller has to remember to thread the token through.

I'll move the construction onto BuddyClient as SendText(to, message). The client already owns Token and Send, so the token no longer has to be passed in. I prefer that to keeping TextTo and making it shared, because the token is client state. Both call sites switch to the new method, TextTo goes away, and the JObject using in this file can go too. WaitFor indexes reply["task"] and similar, which is probably just an indexer on the returned JObject, so the import shouldn't be needed. The message still goes out wrapped in HTML, so the test keeps expecting "Hi PixelPal, I am out" back.